The mouse-look script works, but it is hard to read. The two rotations are called quaternion and quaternion2, which says nothing about which one is yaw and which is pitch. The angle-wrapping helper writes its bounds as negated comparisons, so a reader has to undo the negation in their head to see the limits. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same rotations and the same wrapping and clamping results.

In the combined axis mode, Update builds rotations with Quaternion.AngleAxis: one about Vector3.up from rotationX, the other about Vector3.left from rotationY. It applies them after originalRotation, yaw first and then pitch, so the pitch adds no roll. The locals are named quaternion and quaternion2, and the same names come back in the MouseX-only and MouseY-only branches. Renaming them xQuaternion and yQuaternion ties each one to its rotationX or rotationY source. The multiplication order stays as it is, so the existing comment about yaw before pitch still holds.

ClampAngle wraps the angle once by 360 and then clamps it. The current tests are written as not-greater-or-equal to -360 and not-less-or-equal to 360. For ordinary floats, !(angle >= -360f) is the same as angle < -360f, and !(angle <= 360f) is the same as angle > 360f, so I can write them directly. The one difference is NaN. With the negated form, NaN passes both tests and gets 360 added and then subtracted. With the direct form, NaN fails both tests and is left alone. Either way the value stays NaN, so nothing changes in practice. The boundary values keep their meaning: exactly -360 or 360 is not wrapped, and 370 still becomes 10. The clamping after the wrap stays as it is.

Other scripts in the project get the same kind of cleanup: clearer local names and negated conditions made direct. This file follows that pattern and leaves its public fields alone, so any inspector setup and other code that uses this script should not be affected. A test should pin down the ClampAngle results. It should check 370 giving 10, -370 giving -10, values exactly at ±360, and in-range values clamped to the min and max. It should also check that the localRotation produced for fixed rotationX and rotationY values is the same before and after the rename.